In the role admin grid's update handler, the value read from the checkbox in the fourth column is stored in a local named as if it were a zone class ID. It is really the role's delete/disabled flag. Rename it so the code says what is being saved and is easier to maintain.

When a row in dg_Role is updated, the handler reads the role ID from DataKeys. It reads the name and description from the textboxes in cells 1 and 2. It turns the checkbox in cell 3 into an int with CtrlHelper.TF. That int goes to roleBll.Update as the fourth argument, and its local is called FZoreClassID. A checkbox can't really hold a class ID, and that column is probably the role's deletion flag. The current name is unclear and misleading for anyone reading the update path.

I'm only renaming the local to FDelFlag and passing it in the same position, so behaviour stays exactly the same. The cell index, the TF conversion and the "已存在" alert on failure are untouched. I should check that roleBll.Update's fourth parameter is named to match, and that any other page reading this column is consistent, but nothing else has to change. There is no behavioural change to test beyond confirming the handler still compiles and saves the checkbox state as before.